The ODBC query function in the expression language leaks its connection and command when anything fails after the connection opens, because cleanup only runs when the query succeeds. Both should be released on every exit path, including errors and early returns, so failed queries don't hold connections open.

Right now the function creates an OdbcConnection, sets ConnectionTimeout if one was given, opens it inside a try, then builds an OdbcCommand with an optional CommandTimeout and runs the query. Cleanup only happens at the bottom, where cmd.Dispose() and conn.Close() are called. The existing comment admits that closing happens only on the success path. So if executing or reading the results throws after Open, the connection stays open until the garbage collector finalizes it. The catch around Open probably has the same gap, but I still need to look at how it exits.

I'll declare both conn and cmd with using declarations. That disposes them at the end of the method no matter how it is left, and it avoids nesting the whole body inside try/finally. The explicit Dispose and Close at the end can stay, because disposing twice does nothing, so the success path keeps its current order, and I'll drop the outdated comment. A test should make the command fail after Open, for example with invalid SQL, and then check that the connection is closed or returned to the pool.